The permeate split boxes on the system configuration form cannot be loaded from the project. They never show the split stored for their pass, and nothing on the form can tell them whether their split goes to the next pass as "All", "More" or "Less". They also have no way to be shown or hidden. So reopening a project leaves these boxes out of step with the saved data, and the user sees the wrong split.

Today this permeate split control only takes its data through setData, with a parent assigned some other way. When the system configuration form loads a project, it has no single call that points a split box at the right pass. I want to give this control an updateProjectInfo that takes the form, much like the recirculation box is getting one. It would pick up _parent from the configuration's _parent and feed setData with passList[passNumber - 1].PermeateSplitInfo. The catch is indexing. The recirculation box takes a 0-based pass index. A split box, though, sits ahead of the pass it feeds: box 1 divides pass 1's permeate on its way to pass 2. So I key it by a 1-based number and subtract one, and I say so in the summary so no caller hands it a 0-based index.

The form also needs to store the All/More/Less relation on each box and toggle its visibility. Thin setters, _relationMode defaulting to "All" and visibleChange, are enough for that. passNumber 0 would index out of range, so callers must pass 1 or higher. A test should load a project and check that box 1 shows passList[0]'s split.